The schedule preview always posts themeId "0" to the server, whatever theme is chosen in the theme box. It also leaves the HTTP response unreleased, so a second post cannot reuse the connection, and it silently swallows any failure. The post should carry the chosen theme and report errors to the user.

The posting code builds a JSON body with themeId hardcoded to "0", so the server never learns which theme was picked. I want to take themeBox.SelectedIndex instead. It can be -1 when nothing is selected, so I clamp it with Math.Max(..., 0), which keeps "0" as the fallback. The response is checked for HttpStatusCode.OK and then abandoned. Because it is never closed, the keep-alive connection stays busy and a later post probably has to open a new one. I close httpResponse after the status check. The empty catch hides every failure, so I catch Exception and show ex.Message in a MessageBox.

Separately, the worker-completed handler replaces generatedImage without disposing the previous bitmap. I dispose it first when it is non-null. A test should select a non-zero theme and check that the posted themeId matches it. It should also post twice and assert that both requests arrive over a single connection.